Amounts in the search and filter models are turned into text with the server's current culture. On a machine set to a culture that uses a comma as the decimal separator, a value such as 1234.5 becomes "1234,5". That breaks or changes the meaning of the search parameters, query strings and SQL fragments built from these fields. This affects rental amounts, WHT deducted, license fees, quoted prices, amounts paid and similar fields. Numeric filter values should always come out in a culture-neutral form, so results are the same whatever the host's regional settings are.

Right now the model builds a collection of named filter values. Each non-null field gets a numeric prefix such as "|3|" or "|16|", followed by the value passed through Utils.valNull. For RentalPeriodAmount_1/_2 and WhtDeducted_1/_2, the value comes from a plain ToString() on the nullable field. That call formats with the thread's current culture. Date fields already go through Utils.ToDateString, so only the numeric amounts depend on the locale. The amounts are probably decimals. Under a culture like de-DE or fr-FR they pick up a comma separator, and whatever reads these strings would then misread or reject them. That is the whole bug: the output depends on where the code runs.

The fix I want is to format these values with CultureInfo.InvariantCulture. Nullable<T>.ToString() has no overload that takes a format provider, so I can't just pass the culture to the existing call. The simplest form is a null-conditional call, RentalPeriodAmount_1?.ToString(CultureInfo.InvariantCulture), which reaches the underlying value's ToString(IFormatProvider). I add ?? "" to get back a plain string. The surrounding ternary already returns "" when the field is null, so the fallback never changes the result here; it only keeps the expression well-typed. I could unwrap with .Value instead. I prefer the null-conditional form because it is uniform and I can apply it the same way in every model, including ones where the null check sits further away or is missing entirely.

I leave the foreign-key and text fields (Landlord_*, RentedProperty_*, and the *FK fields elsewhere) on their current ToString(). They hold integers or strings that carry no decimal separator, so this bug does not touch them. Dates stay with ToDateString. The file needs a using for System.Globalization.

This is not a one-file problem. The same pattern, with the same field names, appears in the matching query-string builder that emits "&amp;RentalPeriodAmount_1=" and so on. It also shows up in the AllatiaBankAccount_Search Nuban fields, VehicleLicenseFee_Search license fees, the billing service TotalAmount column, quoted prices, RatedBy and AmountPaid. Each of those gets the same treatment and the same using directive. I should still search the rest of the models for any other nullable numeric ToString() feeding valNull, so no case is left depending on the culture.

A test should set CurrentCulture to a comma-decimal culture, assign something like 1234.5 to RentalPeriodAmount_1 and WhtDeducted_2, and check that the produced entries contain "1234.5" after their prefixes, not "1234,5". It should also check that null fields still produce an empty entry. Running the same check under en-US and under the invariant culture should give identical output, which confirms the result no longer depends on the host's settings.